The scene registration code has a private wrapper, BuildPlaySpace, that does nothing but forward to PlaySpaceScene.Build. That is needless indirection, and it is inconsistent with how the main menu is registered. The play space scene should be registered directly, with behaviour left exactly as it is, so the setup reads uniformly.

Right now the PlaySpace scene is registered with the private static method BuildPlaySpace, and that method's only statement is a call to PlaySpaceScene.Build(). Right above it, MainMenu is registered straight to MainMenuScene.Build. Loading still goes through BuildLoading, and the tool scenes use ToolScenes.BuildCardDealing and similar. So the PlaySpace wrapper is the odd one out. It adds a method to read and gives the scene nothing extra. I'll pass PlaySpaceScene.Build as the method group and delete the wrapper. That works because RegisterScene already takes a parameterless builder, which MainMenuScene.Build shows. This belongs with the other small tidy-ups across the host code, such as inlining single-use locals and discarding an unused pattern variable.

Before deleting BuildPlaySpace I need to confirm nothing else in the file calls it. It is private, so a search of this file settles that. Nothing observable changes, because the same build code runs when the scene loads. A test that loads PlaySpace and checks its scene contents are created would be enough to pin that down.